The usage-log parsing in this view wraps several plain string assignments (userName, hostName, lmLibVersion, logComments) in redundant parentheses, which adds noise and looks like leftover casts. Tidy these so the object initializer reads cleanly, without changing what gets parsed or stored.

The view builds each usage entry from usageTable with an object initializer. Several fields get converted: usageTransaction through Enum.Parse, keysInUse and usageTime through Convert.ToInt32, numberOfLicenses through Convert.ToInt16. Others are copied straight across: userName, hostName and lmLibVersion from indexes 8, 9 and 10, and logComments from 12. Those four plain copies are wrapped in parentheses that do nothing. They look like a cast or conversion was once meant, which slows down anyone reading the code. I'm dropping the parentheses and leaving the indexes and the conversions on the other fields exactly as they are.

This fits the wider cleanup of dead locals and redundant casts going on elsewhere. It has no effect on behaviour, so the only useful test is one that parses a sample usage line and checks that each of those four string fields still holds the matching column, and that Add still builds usageList the same way.